A day-of-week dungeon test builds its battle response by string-replacing the attack value inside the shared two-wave fixture. If that fixture's text or formatting changes, the replace silently does nothing and the test runs against the wrong monsters. The test should state its own monster stats explicitly.

Right now the test answers "BattleDayOfWeekEnterRequest" with kTwoWaves.Replace("\"atk\": 1,", "\"atk\": 30,"). That depends on the exact spacing and key order in kTwoWaves. If someone reformats or edits that constant, Replace finds no match and returns the text unchanged. The test would then quietly use attack 1 and could pass or fail for reasons that have nothing to do with what it checks. The intent is also hidden, because a reader has to look up kTwoWaves to see which monsters the test fights.

I'm going to inline a verbatim JSON literal instead. It has instanceId 77, chapter 1, stage 1, and two waves: a dataId 1 monster with atk 30 and life 3000, then one with atk 30 and life 400. I'm not adding a builder helper, because this is the only test that needs these values. kTwoWaves stays as it is for the other tests. The payload still has to be accepted by the existing landing and EnterDayDungeon(1, 1) flow, and the test should still reach a current dungeon that has a user.